Serial codes are parsed one way, whatever kind of device they belong to. Serial-code handling needs to support more than one interpretation, so every caller has to say which one it means. Accessory devices (sirens, keypads, zones and the other wireless peripherals) must keep behaving exactly as they do now. Siren labels and hand cursors, keypad beep handling, and zone menu and combo-box enabling should still depend on the same validation results.

In this file, every time a siren serial is checked for the label and cursor, and when a CDI control is built from a serial number, the code creates a SerialCode from the raw string alone and calls Validate. Those objects are accessory serials. SerialCode's constructor is being extended to take the serial logic to apply, so these calls have to state it. I pass tagSerialLogic.Accessories at each site rather than leaning on a default argument. A default would let calls compile silently and hide which interpretation each one relies on. The explicit argument keeps accessory behaviour unchanged while the type learns about other logic. Keypad beep arguments, zone menus, the two-way repeater combo box and the MW-sensitivity group and category checks all construct SerialCode too, so they get the same argument.

With the constructor reworked, the loosely typed uses of VariantItem.Value no longer compile cleanly. SerialCode.Legality calls and assignments of Value into string variables need an explicit string cast. The test-bundle switch also moves its all-tests case from TagItemFilter.All to a bundle attribute constant, in line with the other cases. A test should pin down that, under the accessory logic, Validate, Group, Category and Bdirectional give the same results as before for valid, empty and malformed serials. The siren label should stay empty when a serial fails validation.